Timer ticks and settings reloads in the service can overlap. A reload empties the shared task list and refills it while a tick may still be walking that list. A tick can also start before the previous one has finished. When that happens the walk can break, or the service log stops being written as it should. Reloads and ticks arriving at the same moments need to leave both the task walk and the log in working order.

At present DoAction runs on whatever pool thread the System.Timers tick lands on, so two ticks can run at once. DoLoadSetting starts a thread that calls Tms.Clear() and then adds the four DateTimeSetting entries (IIS, MySql, the repair task and DoBackUp) one at a time into the same list. A walk that is enumerating Tms during that window sees the list change under it. It can throw or act on a half-filled list, and a tick that dies this way may leave the log half-written.

I'll make DoAction method-synchronized so only one walk runs at a time. For the reload, a lock on Tms is the other option, but it would hold up the loader behind a long walk. Instead I'll build the new entries into a fresh local list and assign it to Tms in one step, so a walk in progress keeps the list it started on. Each walk probably needs to read Tms once at its start for that to hold; that still needs a check.

The test sets ServicePath to a temp folder and calls DoLoadSetting and DoAction back to back 3000 times. It then sleeps, ticks once more, sleeps again, and asserts that the log ends with the DoBackUp check line. That shows the final walk completed and the log is still intact.